The stiffener buckling-mode table in the hull girder ultimate strength rule engine does not build. It calls the beam-column (CR1), torsional (CR2) and flanged web (CR3) buckling calculations under names that do not match how they are declared, while the flat bar web (CR4) call already matches. This file also carries the hull girder bending moment preparation, which depends on the class-notation bending assessment. Please fix the buckling calls so the table builds and still computes the same four modes, and keep the bending moment calculation working unchanged but out of this file.

In `StressStrainforStiffenerByBucklingMode`, for each relative strain I compute `ratioA` from the plate spacing, get `beta` from `RuleBeamAlgo.BetaRatio`, and then evaluate the buckling modes. CR1 goes through `BeamColumnBuckling`, CR2 through `TorsionalBuckling`, and either CR4 through `Web_Buckling_Flat_CR4` for a flat bar or CR3 through `WebBucklingFlangedProfile` otherwise. Each result is passed through `RuleUtility.ConvertToPreferredUnit` and logged. CR4 already uses the underscore-and-mode-suffix form. The other three do not, and they probably do not resolve against their declarations. That mismatch is the build failure.

I will rename the three call sites to `BeamColumn_Buckling_CR1`, `Torsional_Buckling_CR2` and `Web_Buckling_Flanged_CR3`. The other option is to rename the method declarations to the camel-case names. I am not doing that because the log labels passed to `ConvertToPreferredUnit` ("Torsional_Buckling_CR2", "Web_Buckling_Flanged_CR3", "Web_Buckling_Flat_CR4") already follow the underscore form, and the CR4 call matches its declaration. Aligning the callers keeps one naming scheme across all four modes. The arguments stay as they are: the model, `StrainOnPlateStart`, `beta` and `phi`, plus `stiffenerProfile` for the torsional mode. The flat-bar/flanged branch and the logging format string also stay the same. I still need to confirm that each renamed method exists with exactly that parameter list.

The second part moves `CalcHullGirderBM` out of this file. It builds a new `HullGirderBM` with an empty `TotalBMCollection` per section. It resolves `HullGirderBendingAssessment` from Unity by the class notation's string value and calls `CalculateHullGirderBM` with `IsWetDeckVessel`. It catches and logs any failure. That code pulls in the assessment type and the Unity resolver, and the buckling table has no need for either. I will put the method unchanged, body and comments included, into its own part of the `HullGirderUltimateStrength` partial class, with its own usings. Callers such as `CalcScenarioB` see no difference. The `RuleBeamAlgo` and `RuleUtility` helpers the table calls into also have to exist for the build to close. Those helpers are being provided alongside this change.

Edge cases: the fresh collection per section must stay, so Scenario B never reads a previous section's moments. The catch in the bending moment path must keep swallowing and logging, so a missing named registration for a notation does not abort the summary. In the buckling table, a flat bar must still skip CR3 and a flanged profile must still skip CR4. The comment about only the first result per strain being stored also still holds, so duplicate strains are not inserted twice.

A test should run the table on one flat-bar stiffener and one flanged stiffener. It should check that all strain keys are present in `SigmaCR1`, that CR1 and CR2 are filled for both, and that only the matching web mode is non-zero. A second test should call the bending moment preparation for a section. It should check that the Scenario B entry appears in `TotalBMCollection` and that an unresolvable notation is logged rather than thrown.